The painting override for this image button wraps its whole body in a stray brace block that serves no purpose. It adds an extra level of indentation and makes it look as if something is being scoped when nothing is. I'd like the method flattened so it reads plainly. Behaviour must not change: the image, the hover outline and the pressed fill should all render exactly as they do now.

Right now `OnPaint` calls the base method and takes `e.Graphics` into `graphics`. Everything after that sits inside an anonymous `{ }` block. Inside it, the code draws `mImg` at `mImgLocation` when there is an image. Then, when `mIsMouseEnter` is set and `mImg` is non-null, it builds a rectangle one pixel larger than the image on each side. If `mIsMouseDown` is set it fills that rectangle with DodgerBlue at alpha 90; otherwise it outlines it with the (97, 247, 255) pen. `graphics` is declared outside the block and nothing is declared inside it that needs a narrow scope, so the block does nothing. It only pushes the real logic one indent deeper.

I'll remove the block and lift both `if` statements one level. I'm deliberately not folding the two `mImg != null` checks into a single outer `if`. That would reshape the logic more than needed, and a purely whitespace-and-brace change is trivial to review. The comments about hover-only highlighting and the 16x16 example stay with the code they describe. The sibling text-button control has the same stray block in its `OnPaint`, so I'm flattening it the same way. A check should confirm the rendering is unchanged: no drawing when there is no image, the outline on hover, the translucent fill while pressed and hovered, and no fill once a held button leaves the panel.